The device-dialog tests each carry their own copy of a small item-reading helper and a MessageBox-answering step. Also, the way they tell the host where to find a plug-in module beside its program (out/) is fragile: it counts path segments of the test host's folder. I want one shared reading helper, a simpler and reliable module path, and less duplicated test code.

Today `CModuleHost.module` builds the module name by splitting `Application.StartupPath` on '/', counting the segments, and prefixing that many "../" to `ServerProcess.OutDir` plus the assembly name. That relies on `dispatchFunction` resolving names from the test host's startup folder and on a '/'-separated path, which is brittle. `SIF.SifHost.ModulePath` probably already expresses where the host looks for modules, so I return that prefix joined with the assembly name. This also lets me drop the System.IO, System.Linq and System.Windows.Forms usings. I need to check that `ModulePath` ends with a separator, because I concatenate it directly.

Several dialog test classes each define a private static `read` that calls `readItem`, asserts the low result bit is clear and returns the data. I move one public copy into `CModuleHost` and add `using Xunit` for the assertion. The callers switch to `CModuleHost.read`. Their local `answer` helpers move to `CDialogScript.answer`, which takes an optional `DialogResult` defaulting to OK, so both the one- and two-argument callers fit. Other test files probably also call `module`, so they should still run as before. The existing wizard and value-function tests, which dispatch through `module(...)`, are what pin the path behaviour down.